When a player lacks a resource, for example wood to train troops, nothing lets them fix it from where they are. In the barracks' train menu the cost labels are plain text: the short wood row can't be tapped, and the castle upgrade's requirement rows don't help either. The game has a resources top-up window for this. It shows the amount owned, a quantity slider, and an item row that uses an owned resource item or buys one for gold. That window has to be built and reachable, so that tapping a short resource opens it for the shortfall.

The setup routine that assembles the game's UI builds building details, speed-up items and the research trees. It does nothing for the resources-items quantity window. `gm.uiScripts.uiResourcesAmount` stays unset, so there is nothing for a short resource to open. In the train troops menu, each cost label (food, wood, iron, stone, silver) is reparented straight into a child of `resourceGrid` that has the label's own name. The menu's `foodButton`, `woodButton` and the other resource buttons are never placed, so the rows have no button to tap.

For the menu, I'll use the existing resource buttons as the rows rather than wrapping labels in something new. Each button goes under `resourceGrid`, and its label goes beneath it. The path then reads `resourceGrid/woodButton/woodResourceAmount`, which the menu's own short-resource handling presumably expects. Each button gets a `UISprite` so it has something to render and hit. The arrays of labels and buttons must stay in the same resource order, or the wrong label ends up under the wrong button.

For the top-up, I'll add `UIResourcesItemsAmount` to `gm.uiWindows.resourcesItemsQuantity` and assign it to `uiResourcesAmount` in one step. I'll name it "Resources Top Up", give it a back handler and turn on its grid. The component has five `tabItems`. I'll give each tab, in order, the `ResourceTypeObject` for Food, Iron, Silver, Stone and Wood, name it after its type, and put it in group 1 so the tabs toggle exclusively. Whether the component reads its resource from the tab by that order or from the object probably deserves a look. The quantity slider is a child named "More Items Slider", and it needs `UIMoreItemsSlider` with its slider, value input and get-item button active. The item prefab comes from `ItemRow`. Its cost label moves under a "Cost" child, so it can be shown only when the item has to be bought.

A test should start with zero wood and one owned wood item. It should check that Train sends no `startTrain` request, and that tapping the wood row opens the top-up preset to the 25 needed. Typing a larger amount should show a bought item's cost, and the get-item button should spend the owned item and gold and raise the wood. Finally, the castle upgrade's wood requirement row should open the same window preset to its shortfall.